Several small wrapper methods around the host module carry needless clutter: placeholder variables assigned and then returned, a command string built in two pieces, and a timestamp held in a variable declared apart from its use. I want these tidied so they read plainly, with no change in behaviour or in the text sent to the host.

KeepStatus and IsRelatedDrawingDoc each start a local result as an empty string. They call a host function through m_module.CallFunction, read the reply with Substitute on the return-string tag, store it in result and return it. The empty start value is never used, so I can return the Substitute call directly. The call order has to stay the same, because the host leaves its answer in the return string that is read right after the call. In the Keygen helper, the format text is built by appending ")" to a string that already ends in a space. Writing it as one literal gives the same text, and the trailing space the comment calls out must stay inside it.

In the file that goes with this one, CallKeyGeneration declares dt1 and assigns it on the next line. I can fold that into a single DateTime.UtcNow expression with the same format. The strings passed to ___DeleteTempKey are held in variables named type and KeyGenerationType, which read like a key type; tempKey fits what they hold. None of this should change behaviour. A test should pin the exact Keygen command text for a given field and start value, trailing space included, and check that both status methods still return whatever the host left in the return string.